Several local variables in the label editor carry names that mislead readers. In the paste routine, the stored location of a pasted control is held in a variable called cSize, though it holds a position, not a size. In the code that enables and disables the Cut, Copy and Paste menu items, the Edit menu item is held in a variable called fs. The wanted outcome is that these names say what they hold, with behavior left exactly as it is. Anyone tracing the paste-offset math or the menu toggling should be able to read it without guessing.

In the paste path, the code reads sView.Location into a Point named cSize before calling ScaleControl on the control. The comment explains why: ScaleControl may move the control, so the offset has to come from the stored position. Then it computes how far the stored position lies from m_ClipBoardCollectionPoint. It divides that by m_ClipBoardScale and multiplies by m_CurrentLabel.CumulativeScale to get the offset from pasteLocation. The name cSize suggests a Size, so a reader checking the X and Y arithmetic could easily think width and height are being subtracted from a point. I'll rename it storedLocation, which matches the wording of the comment above it.

Further down, two nearly identical blocks look up menuStrip1 on TopLevelControl and take the editToolStripMenuItem entry. They then set Enabled on the cut, copy and paste drop-down items, to false in one branch and true in the other. The variable fs reads like "file strip" even though it is the Edit menu. Renaming it editMenu in both blocks makes the two branches self-explanatory. I keep the ms name and the null checks on ms and on the menu item exactly as they are.

I'm not pulling the two menu blocks into a shared helper that takes a bool. The code invites it, but it changes structure, and I want this to be a pure rename that reviewers can check at a glance. The arithmetic, the 1.0f float promotion and the Convert.ToInt32 calls stay as they are. So does the order of ScaleControl, the Left/Top assignments and SetScaledLocation. Touching any of those would risk moving pasted controls.

Related files get the same kind of cleanup. In the drag-drop handler, described and scrollwindow become labelPoint and scrollWindowPoint. In the barcode editor, mybfc becomes barcodeDialog, including its use inside the PerformControlsAction lambda that sets PrintFont. Because C# scoping is local, the only things to confirm are these. Every use inside each method is updated. The new names do not shadow a field or clash with another local in the same scope. This matters especially for editMenu, which is declared in sibling branches, so each declaration sits in its own block.

No behavior changes, so no new test is needed. The existing behavior still worth pinning is a paste at a different zoom from the copy. With the example in the comment, an offset of 30 copied at scale 1.0 and pasted at 2.0 should land 60 pixels from pasteLocation. The menu toggle should still disable and re-enable Cut, Copy and Paste when entering and leaving input mode. A build that compiles cleanly plus those two checks is enough.